The plant and readings screens open empty. The plant list shows no plants. Choosing a plant shows none of its data. The plant registry form has blank fields. The readings desk offers no plants to filter by and lists no readings. Opening a reading shows neither its meters nor their records.

These screens should be filled from the database. Plants should be listed by name. A chosen plant's details and registry fields should appear. Readings should be listed and filterable by plant or by a range of whole days. A reading should open to its meters and their logged values. Without this, the application can't be used to browse plants or readings.

Right now these handlers are stubs. PannelloListaImpianti, VisualizzaPannello_AnagraficaImpianto and PannelloListaLetture only make their panel visible. mostraDatiImpianti, UpdateTableLayoutLetture and UpdateTableDatiLettura do nothing at all. The panels, grids, combos and buttons all exist, but nothing ever reads IMPIANTI, LETTURE or LETTURE_CONTATORI into them. I'll fill each one through QuerySQL with "?" placeholders and keep the values out of the SQL text. Size and Color need System.Drawing.

For the plant list I clear tableLayoutPanelImpianti and add one white button per plant, ordered by NOME. The button's Tag holds the id and its Click goes to btnImpianto_Click. That handler probably sets Module1.SelectedImpiantoId and calls mostraDatiImpianti, but that still needs a look. The plant list should also hide the other panels and menus and show panel_MenuTopSelezionaImpianto.

mostraDatiImpianti reads the five descriptive columns and builds one caption-and-value line per field. The captions come from Module1.LanguageStrings starting at row 20, so the order of the SELECT has to match the order of those rows. After the lookup it hides everything, clears the top-menu hover, and shows panel_InfoImpianto with panel_MenuTopImpianto. The registry view fills the same five fields into the textboxes from SelectedImpiantoId. It must call PannelliOff so the info panel doesn't stay visible underneath.

The readings desk needs plant names in comboBox_LettureSelezioneImpianto and the matching ids in the hidden comboBox_LettureSelezioneImpiantoId, in the same order. I could build the WHERE clause by concatenation depending on which radio button is checked. Instead I'll use one fixed query, "(? = 0 OR L.ID_IMPIANTO = ?) AND (? = 0 OR L.DATA BETWEEN ? AND ?)", and pass flags. That keeps every value a parameter.

Several edge cases matter. If filtering by plant is checked but nothing is selected (SelectedIndex is -1), the plant flag must be 0 and I must not index the id combo. DATA is ISO text. Formatting both pickers as yyyy-MM-dd drops the time of day, so BETWEEN on text includes both end days whole.

Each reading becomes a button labelled with the date and plant name, wired to a new btnLettura_Click. That handler lists the reading's meters, grouped by ID_CONTATORE_LETTURA with COUNT(*) as the record count. It decodes the manufacturer and medium codes and keeps the meter id in column 5. It resets both grids' Tag to "-1" so no old selection survives. UpdateTableDatiLettura fills a grid with the description, value, unit and log flag for one meter; when log is 1 it keeps only CHECK_LOG = 1 rows. The table name can't be a parameter, so it is concatenated, and callers should only pass LETTURE_CONTATORI or LETTURE_CONTATORI_TEMP.

Tests should start from a fresh database seeded with two plants. They should assert that the buttons appear in name order, and that clicking the second one sets SelectedImpiantoId to 2. After the click, the info panel and plant menu should be visible, the list hidden, and the label should carry the city. Opening the registry should show its panel, hide the info panel, and fill the address and installation date. For readings, tests should cover the plant filter and the date range. In particular, a reading dated on the "to" day must be included.